In the fight menu, moving the cursor highlights the newly chosen option in red, but the option it left keeps its highlight. After a few moves several options are red, and the player can't tell which one is actually selected. Only the current option should be highlighted.

ApplyMove wraps m_CurrentMenuOption in both directions, going below zero to the last entry and past the end back to 0. It then calls SetColorSelected on the new entry in m_OptionsObjects. Nothing ever resets the entry that was selected before. Each move to an option that is not yet red therefore adds one more red option and never removes any, so the menu shows the whole history of selections.

I want to clear every option with ResetColor and then mark the current one. The alternative is to remember the previous index and reset only that entry. That would mean keeping an extra piece of state in sync. It would also miss options that were coloured some other way, for example the initial selection set elsewhere, which probably still needs a look. The menus are tiny, so looping over all of them costs nothing.

The existing guard against an empty or null list stays where it is, so the loop only runs when there are options. I'm updating the doc comment to say that only the selected option stays red. A test should move left from 0 and check two things: the last option becomes red, and option 0 is back to its normal colour. It should also check that after several moves exactly one option is highlighted.